The MainCanvas partial classes are full of casts that do nothing. Literal flags go into setMapTyp, constructStation and constructFoBuild wrapped as (byte)1 or (Byte)0. Values that are already int get cast to int. Arguments are cast to the type they already have. This makes the map-editing, construction and import code hard to read and hides the few casts that really matter, the narrowing ones. I want that noise gone across MainCanvas so that only meaningful conversions remain. Behaviour, saved data and arithmetic results must stay exactly as they are now.

Right now calls like setMapTyp(my,mx,27,(byte)1) and constructStation((byte)0, m_swa[4], m_swa[5]) spell out a byte literal. The construction paths, the terrain and forest passes, and the walk-transfer route code all do this. The other MainCanvas partials are the same: (Byte)1 in the building constructors, (int) on sums that are already int in the import code, and (long) widening in addFund. None of these change the value or which overload is picked. When a constant int literal that fits is passed to a byte parameter, C# converts it implicitly, so writing 1 or 0 gives the same call.

The way to fix this is to drop the redundant casts one call site at a time, not to change any signature. I could widen setMapTyp's last parameter to int. That would touch its callers and possibly its storage, and this cleanup should leave the API alone. I have to keep every cast that narrows or truncates. That means (short) on the Bunki coordinates and the Train formation indices, the (int) over the double expression in getScheduledSpeed, and the outer (int) in addFund. There, m_sdwa[6] - l already promotes to long because l is long, so only the inner (long) goes away. In the Heisoku OR, r | removeFoBuild_rail(...) still needs the (byte) around the result, because | on bytes yields int.

The edge cases are overload resolution and constant fitting. If a method has both a byte and an int overload, removing (byte) on a literal would switch the call to the int one. I still need to check whether setMapTyp, constructStation or constructFoBuild are overloaded that way. Literals 0 and 1 fit in byte, so the implicit conversion compiles. The return statements of a byte-returning method behave the same way.

A test should confirm that map types, fund totals and imported coordinates come out the same as before for a fixed seed. It should also cover the construction helpers and the terrain pass. A clean build with no new overload ambiguity warnings is the main check.